The document journal opened from the fixed-asset turnover-by-operation report passes a tax-invoice type that does not match what the other journal entry points pass. That can make its filtering and behaviour differ. It should open the same way as the other journal launches.

When a row is focused, the handler builds a DocumentsJournalDataView for "FADOCUMENT" and passes CommonConst.TaxInvoiceTypes.WithoutTaxInvoice as the third argument. It sets AllowOperation from the fixed-assets access check and filters by row.InvNumCode. Other callers pass a mixed set of values for the same slot: FASummaryJournal, ReportsOnClientServices, FondMain, AllDocuments, All and MTIncome. That is probably accidental, and the journal may treat each value differently. I am moving every caller to TaxInvoiceTypes.ReturnBase, so this site changes along with the others.

I am not adding a new constructor overload or a default for the argument. The constructor signature stays as it is, and each call site just passes the same value. AllowOperation and the InvNumCode filter stay untouched. I still need to check how DocumentsJournalDataView interprets ReturnBase, so that opening the journal from this report keeps listing the asset's documents. A test should open the journal from a focused row and confirm it lists the documents for that inventory number.